In the view model's value formatting, the parameter names are misleading. The JSON object handed to GetJArrayValue is called yourJArray, and the struct's JSON is just jo. Rename them to say what they hold, so readers stop assuming an array, without changing behaviour.

For a StructValue, the switch turns the value into JSON through ToJsonObject, stores it in jo, and passes it to GetJArrayValue with the key "elements". GetJArrayValue takes a JObject but calls the parameter yourJArray, so anyone reading it expects a JArray. It then loops over the object's key/value pairs looking for the one that matches key. Neither name says what the value is. I'll name the local structJson and the parameter valueJson. That matches the rename I'm making in the live-parameter view's GetArrayValue and GetStructValue, so the helpers share one vocabulary.

Only names change. The "elements" key, the foreach over pairs, the keptPairs accumulation and the catch that returns an empty string all stay exactly as they are. I still need to check that nothing passes this argument by parameter name. The existing tests that format a struct should keep giving the same strings, including the empty string when a nested name or value is missing.